The Print helpers in EnumToString only work when called as static calls with the value passed in, for example Print(baudRate). Callers want to write baudRate.Print() on ENBaudRate, Parity and StopBits values instead. This matches how the string parsers and the XML node helpers are being called.

EnumToString currently has three static Print overloads. One takes ENBaudRate, one System.IO.Ports.Parity and one System.IO.Ports.StopBits. Each switches on its value and returns a string. An unlisted baud rate gives "0", and an unlisted parity falls through to "None". Because the first parameter has no this modifier, the only way to call them is as a static call such as EnumToString.Print(x). The class is already static, so adding this to each parameter is enough to turn them into extension methods. The bodies, fallbacks and the overload split by type all stay as they are.

Existing static calls still compile, so nothing breaks. Call sites can gradually switch to value.Print(). The StringToEnum parsers get the same treatment so the conversions read symmetrically. One thing still needs a look: whether another Print method visible from ConfiguratorTypes.Tools could make value.Print() ambiguous. A test should call each overload in extension form and check that it returns the same string as the static call, including the "0" and "None" fallbacks.